The test suite's comments and summaries label each test with a numbered "Job" reference. The MainMenuTests class summary also cites "issue 9: 5, 9-13". These numbers point to a job list that a reader of the code cannot see, so they explain nothing. They also go stale whenever that list is renumbered or split. I want every test description across the test classes to say what the test covers in plain words, with no job or issue numbers. The behaviour described must stay the same, so the comments keep serving as readable specifications of each scenario.

Today the MainMenuTests summaries begin with "Job 5:", "Job 9:", "Job 10:", "Job 11:", "Job 12:" and "Job 13:". The class summary describes itself as the MAIN screen's jobs "(issue 9: 5, 9-13)". The other test classes follow the same pattern in their line comments. The battle-flow tests cite Jobs 6, 8 and 15. The title and save tests cite Jobs 2, 3, 4, 14 and 16. BattleTests' summary names Jobs 7 and 17, and the start-up tests name Job 1. Nothing in the code defines these numbers. They are probably from an outside planning list, and without that list they only add noise.

I will strip the prefixes and keep each description as it is. The text after "Job N:" already says what the test checks, such as the INN charging its cost and healing only when the gold suffices, or the SHOP refusing a purchase the party can't afford. Once the prefix is gone I only need to capitalise the first word. In a few places the number carried meaning. "Job 14 (full version)" and "Job 14 (trial)" become "Full version:" and "Trial:", so the qualifier survives. BattleTests' summary loses two numbers that had split its contents into two groups, so I reword it as battles plus audio to keep that split. The MainMenuTests class summary becomes simply "the MAIN screen's menus". I could swap the numbers for a link to the job list, but the list can move or change, and plain wording says more to the reader.

I have to check every continuation line. Several comments run over two lines, like the boss-area rule of 10 + 5 * level wins, or the damaged-save cases for player.dat and heroes.dat. Only the first line of each carries a prefix, and the second line must stay as it is so the sentence still reads. I should also search the whole test project for "Job " and "issue" so no stray reference is left. The search must not catch real identifiers like JobType.PEARL_WIZARD, which I leave alone. The Job 16 ErrorScreen comment needs the same edit.

This is a comment-only edit. No test names, attributes, InlineData values or assertions change, so the suite should compile and behave exactly as before. All I need to confirm is that the build succeeds and the same tests pass. No new test is needed.